Several Android methods assign a result to a local variable only to return it on the next line. Examples are the pending-intent builders for reminders and structured-test reminders. This adds noise for readers and reviewers. These methods should return the expression directly, with behaviour unchanged.

In the reminders scheduling code, the method that builds the pending intent for a structured-test reminder and BuildPendingIntentForReminder both end the same way. Each builds the alarm intent with BuildAlarmIntent, passes it with the request code to BuildPendingIntent, stores the result in a local pIntent, and returns that local. The local is never inspected, logged or changed, so it carries no meaning. The same pattern shows up in a logbook indexer and in an image-insert helper in navigation, so it makes sense to clean these up together.

I am inlining only the final call. I keep the action local, because naming the intent still helps readability. Return types and evaluation order stay identical, so callers see no difference. The comments elsewhere say that ElementAt throws out of range and that Insert can return null. Those behaviours stay as they are; this is not the place to change them. Existing tests should still pass without edits.